A peer's disconnect can reach OnClientDisconnected after the server has already handed that peer object to a new client. A handler then sees a peer that is still in use. Other lifecycle problems add to this. A failed Start cannot be retried on the same server. An accept that hits an error other than a closed listening socket stops accepting for good. Close can wake an accept that is waiting for a free place into a socket that no longer exists. QuitServer leaves one buffer pool allocated. Each peer should be reported closed before it is reused, and the server should stop and restart cleanly.

Right now CloseClient removes the peer from listConnectedClient and puts it straight back in the pool with ServerPool.Release. It then releases m_AcceptSemaphore. The disconnect event stays in queueDisconnect until OnUpdate drains it. The freed place lets the accept loop take a new connection. That connection can pull the same pooled ClientPeer and fill it before OnUpdate calls OnClientDisconnected. The handler then gets a peer that already belongs to someone else.

The fix is to give back the peer and the place only after the report. OnUpdate will call ServerPool.Release and m_AcceptSemaphore.Release right after invoking OnClientDisconnected. CloseClient will close the client's socket in place of those two calls, and still decrement mAcceptedClientsCount.

I could keep the pool release in CloseClient and clone the peer for the event instead. But that allocates, and handlers that compare identity with the connected peer would break. Deferring is simpler, and it also keeps the accept count honest: a place stays taken until the app has heard the client is gone.

Close has its own accounting problem. Today it releases a place before closing the listening socket, on the assumption that an accept in flight holds it. If every place is held by clients, though, the accept is not in flight. It is blocked in WaitOne. StartAccept checks serverSocket for null before WaitOne, so a woken accept can call AcceptAsync on a socket that is gone or going. I'll move the null check after WaitOne, read serverSocket into a local once, and release in Close only after serverSocket is set to null. Close has cleared the clients by then, and their disconnect events are queued, so I'll call OnUpdate from Close. That reports them and frees their peers and places before a later Start. I'll also lock queueClientMsg while draining it, since other threads probably enqueue into it.

The semaphore's maximum needs care. In the blocked-accept case, Close releases one count, and the OnUpdate it runs releases maxCount more. That can happen before the waiter wakes and takes its count. For that moment the count is maxCount + 1, and a Semaphore created with a maximum of maxCount would throw SemaphoreFullException. So the maximum becomes maxCount + 1, and the comment on it should say why.

Three smaller fixes go with this. First, a failed Start leaves serverSocket set. It should close it and null it in the catch so Start can be tried again. Second, in ProcessAccept, any error other than OperationAborted currently logs and stops accepting, and the place is never returned. It should release the place and call StartAccept again. OperationAborted still means the listening socket was closed, so it stays silent and stops. Third, QuitServer should also call FreeAllBuffer on m_HandleDataBufferManager. The EventHeartBeat check can become a null-conditional invoke while I'm there.

The tests should pin this down. When a client disconnects, the closed callback must receive the same object as the connected one, and IsUse must already be false at that point. After a bind on a busy port fails, Start on that port must succeed later. The full-server scenario should still hold at 10 accepted clients and record exactly one close. Test Dispose should call QuitServer before closing the client sockets, so shutdown goes through the new Close path with live peers.